On a machine set to a culture that uses a comma as the decimal separator, such as German, the current-probe feature gives wrong results. Probe values with a decimal point are read wrongly, so "0.5" can end up as 5. The probe text boxes show numbers in the local format, and the exported CSV can gain extra columns. Probe values should be read, shown and computed the same way whatever the system culture is. That covers every channel, including 7 and 8, so the scaled currents and the CSV layout stay correct for these users.

For channels 7 and 8, picking a probe fills four text boxes, min/max amps and min/max volts, from m_ProbesFilesInfo using ToString("N3"). The code then calls CurrentProbesch7Ratio or CurrentProbesch8Ratio. Two ratio routines per channel read those boxes back with a bare Double.TryParse, compute (A1 - A0) / (V1 - V0), and handle NaN afterwards. Every one of these calls uses the thread's current culture. So what the user sees, and the ratio that scales the data, depend on the system locale and not on the probe file.

The root fault is probably in the probe file reader, which lives in another file. It uses Convert.ToDouble without a culture. Under de-DE the period is the group separator, so "0.5" becomes 5. That fix belongs to the loader. This file has a related problem of its own. Under de-DE, "N3" turns 1000 into "1.000,000". Formatting and parsing in the same culture would round-trip that, but it ties the text boxes to the locale. The same code in the channel A and D forms is moving to the invariant culture, so channels 7 and 8 have to match or they would behave differently from the rest.

I considered dropping "N3" for a plain round-trip format, since it adds group separators. But the text boxes are what users see, and the other channels keep "N3", so I keep it too. I only pin the culture to CultureInfo.InvariantCulture. Because "N3" still writes thousands separators, for example "1,000.000", the parse must accept them. So I pass NumberStyles.Float | NumberStyles.AllowThousands together with the invariant culture. That is the same style set double.TryParse uses when given no style. Passing only NumberStyles.Float would make "1,000.000" fail and fall back to 0, which would quietly skew the ratio. I also need a using directive for System.Globalization.

On edge cases: when TryParse fails it still leaves the value at 0, as it does now. A zero voltage span with a zero amp span still leads to the existing NaN branch, which stays as it is. The second routine for each channel probably runs when the user edits a box. A user in a comma locale who types "0,5" by hand will now get 5, because the comma is read as a group separator. That is a real gap, but the boxes are filled by the program in invariant format, so the main path stays consistent. I'll note it for later work and not widen this change.

The pattern repeats through the code base. The channel A and D forms and the XML reader are being updated in the same way. Other channel files not covered here, and the code that writes sample values to CSV and TXT, still need a check for culture-dependent formatting. A comma decimal inside a CSV field splits the column, which would give the extra CSV columns described above.

The test should switch the thread culture, and the default thread culture, to de-DE. It should load a probe XML with decimal-point values, for example a 1000 mA at 0.5 V probe, pick it and a built-in probe for two channels, export CSV, and assert that the data line reads "2000.000mA,60.000A". It must restore the culture in a finally block so other tests are not affected. A similar test for channels 7 and 8 would be worth adding if the test setup can reach those channels.